When a player has exactly the EXP needed to unlock a character or raise its level, the level-up button stays disabled. It only becomes usable once the player has more than the cost. Having exactly enough should count as enough, so players are not forced to grind one extra point for no reason.

In LvUpScript, the button's state comes from comparing cU, the stored cost for the player slot (defaulting to kaihou[playerFlg - 1]), with pexpSum. The check is cU < pexpSum, a strict comparison. So when the EXP total equals the cost, the button does not get the highlighted 0.8 colour and buttonObject is not set. This is an off-by-one in the affordability check. The fix is to make it cU <= pexpSum. Other places that compare cost against EXP, such as the code that actually deducts EXP on tap, probably share the same assumption and still need a look so they agree with the button.

The existing job test starts with 100 EXP, which is far more than needed, so it never exercises the boundary. I'll seed expSum at 30 instead. The unlock costs 15, so 15 remains afterwards, and the next level-up should spend exactly that remainder. The test should check that the unlock and the level-up to Lv2 still happen, that attack and the next-level EXP values are unchanged, and that expSum ends at 0. I'll assert "s:expSum\t0\n" with the trailing newline so a value that merely starts with 0 can't match.